When an action button is disposed, its helper stays subscribed to the worklist control's retrieve started/finished events and to the worklist form's closing event. The stale handlers keep running on a dead button and keep it alive. Disposal should detach them cleanly.

Right now aControl_Disposed only casts the sender to ActionButton and does nothing else. Elsewhere the helper probably subscribes, through EventHelper, to OnRetrieveFinished and OnRetrieveStarted on mForm.WorklistForm.WorkListControl and to FormClosing on the WorklistForm, and sets mSubscribedToWorkListRetrieved when it does. Nothing ever undoes those subscriptions on disposal. So the worklist keeps a reference to this helper and its disposed button, and handlers may fire against a control that no longer exists.

In the dispose handler I'll check mSubscribedToWorkListRetrieved, then null-check mForm and WorklistForm. I'll unregister the two retrieve events only when WorkListControl is non-null. FormClosing gets unregistered regardless, and then I clear the flag so a second dispose is a no-op. EventHelper.UnRegisterEvent mirrors the existing registration style. I still need to confirm it matches handlers by delegate equality, which new delegates over the same methods satisfy. WorklistForm_FormClosing probably also unsubscribes, so the flag guards against doing it twice. A test should dispose the button and assert the handlers no longer run on retrieve or form close.